When a hero drinks a potion in battle, the stored hero data is healed, but the hero actually on the battlefield keeps its old hp. The hero on the field should take the same healing, so what it shows and how it behaves match the stored value.

Right now SetPotionEffect raises heroD[heroIndex].hp by hpMax * 3 / 10 in integer-style math, clamps it to hpMax, and then plays the healing sub-effect and the priest sound. It never touches the CharData component on playHero, so the live hero's hp stays where it was. AddHeroHP is the pattern: it heals both the stored data and the component. The potion path just leaves out the second half. The simplest fix is to copy the clamped heroD value into playHero's CharData.hp right after the clamp. I'd rather not compute the heal again on the component, because then the two values could drift apart, for example around the clamp.

Clamping stays the same, so a hero near full health ends up at hpMax on both sides. The test should check that after using a potion, with hp 100 and hpMax 250, both the stored hero and GetPlayHero's CharData read 175. Potion count and cooldown should behave as before.